The second query in this accessory lookup binds its StatusDeleted filter as an Integer even though the value passed is the string "0". GetAccessoryListBySubType binds the same filter as VarWChar. The two should treat deleted status the same way, so results match and the mismatch stops being a trap.

After the first ExecuteDBQuery call, the method builds a new parameter collection for the Q2 query. It contains InfoType as Integer with the value 8, and StatusDeleted declared as OleDbType.Integer but given Convert.ToString(0). The existing comment already points out that GetAccessoryListBySubType declares this same filter as VarWChar. With a string value under an Integer type, OleDb has to coerce it, and how the comparison then behaves may differ from the other query. The cleaner fix is to declare the parameter as VarWChar, matching its sibling, instead of switching the value to a numeric 0. That choice assumes the column is text-compatible, as the sibling query suggests, and I should confirm it against the schema.

The comment then needs rewriting so it describes the parameter as consistent rather than flagging a discrepancy. Since OleDb binds parameters by position, the order stays InfoType then StatusDeleted. A test should check that both lookups return the same non-deleted rows and exclude deleted ones.